The game's interface only appears in English, so players whose system language is German see English labels. Ship a real German translation, so that level and world labels such as the level label and world label show German text. Any language without a translation should still fall back to English cleanly, with no "Localization: no strings" message.

Right now Job16_LanguageFollowsTheSystemWithEnglishFallback writes a throwaway pt-BR.txt into Data/Localization under the app's base directory, with only Shared.Level and Shared.World, then deletes it in a finally block. That proves the lookup mechanism works, but it checks nothing the game actually ships. It also leaves a file behind if the process dies mid-test. Once a real German strings file exists, the test can use it directly: German should give "Stufe 1" for LabelLevel and "Welt 01" for LabelWorld on World1. The zero-padded number still comes from the label formatting, not from the translation.

For the fallback step I'm switching from French to SystemLanguage.Unknown. More translations will probably be added later, and Unknown is the one value that can never get its own file, so the English assertion stays stable. The test should also keep checking that no "Localization: no strings" line is printed. Beyond the test, the German file needs at least the Shared.Level and Shared.World keys. I still need to check that the project copies it into the build output, because the loader reads from the base directory.